When I press F10 on the simple monitor to take a snapshot while one corner's panel has no data, later corners' rows end up in the wrong per-corner CSV files. Each corner's file should only ever get that corner's row, and a corner with no data should get nothing. The advanced monitor window should also reopen where it was last left, not just at its last size.

SnapshotData builds one comma-joined line per panel in sorted key order, using only string values. When a panel has none, it adds nothing, so the list gets shorter. The writing loop treats the list index i as the corner and compares it to f.Corner, with -1 meaning every corner. So if the front-left panel is empty, front-right's line sits at index 0 and is written to the FL file, and every later line shifts down by one. I want to keep the positions stable rather than track corners some other way. An empty panel adds null, and the writer skips null entries, so an empty corner's file is left untouched. Any other caller of SnapshotData probably needs a look for null handling, and the doc comment needs updating.

In the test, I clear dataMonitor1's DataObject before sending F10. Then I check that the file grew past its earlier length, that the last line still starts with "42,", and that it has 5 fields. Separately, the advanced monitor test moves the form and checks that reopening it restores the same Location.